The business layer is full of ToString() calls on values that are already strings, or that sit in string concatenation where the conversion happens anyway. Here that means the comma-list fields parsed for permits (CtrlNumbers, CardTypes, WeekDays) and the controller IP used in LED advert result messages. The calls add noise, trigger analyzer warnings and make readers wonder whether a conversion really matters. Please strip them out here and in the related files, without changing what the code does: permit parsing, the skip-on-empty-list rule and the "控制机…广告加载成功/失败" messages should stay the same.

In the permit loop, each of CtrlNumbers, CardTypes and WeekDays is coalesced with an empty string, converted with ToString(), split on commas with empty entries removed, and the permit is skipped if any list comes out empty. The coalesce with "" already yields a string, so the ToString() does nothing, provided those properties are string-typed. If any were object, the coalesce would produce an object and Split would no longer compile, so the build checks this for me. In the LED advert branches, the controller IP is concatenated into msg and strOutLEDresult with an explicit ToString(). C# concatenation converts the operand anyway, so I drop the call and keep the literal text exactly as it is.

The one place where meaning could shift is a null ip. Today, ip.ToString() would throw on null. Plain concatenation treats null as empty. The ip here probably comes from a list of controller addresses and should never be null, so in practice nothing changes. Still, I want to check where ip is produced before calling this a pure no-op. I don't touch the null and zero-length checks after the splits. They are partly redundant, since Split never returns null, but removing them goes beyond this cleanup. The same sweep covers sibling files: ex.Message in error JSON, SQL strings passed to DbHelper, a PadLeft chain, and some (decimal) casts on DateDiff comparisons. For the casts I need to confirm the comparison still resolves to the same numeric type.

For tests, I want a permit with an empty or comma-only CardTypes to still be skipped, and a normal one to still parse into the same arrays. The advert message should still read "控制机" followed by the IP, then the success or failure text, for both outcomes of LoadLEDAdvert.